The test suites each hand-roll the same launch sequences: seeding a fresh save with saved values, booting to the main menu, starting a saved level and winning it. These copies already differ, some setting values after boot. Tests should share one consistent way to launch with saved values, play a level or win one.

Right now Menu.Boot builds a new save, resets the engine, sets "_FirstPlay_" and each int pref, saves PlayerPrefs, then boots. ServicesTests has a string-only BootWith doing the same thing, except that it does not set "_FirstPlay_". RoomTests' Win repeats it and then runs the start-and-tap-Target sequence. ShopTests, SkinTests and AdsTests' House instead call Game.Boot() first and set "_FirstPlay_" and "LevelIndex" only afterwards. Those values presumably reach the game only because it reads them after that point. That is fragile and inconsistent. I'll put layered helpers on Game. The base helper takes key/value pairs typed as object, so one helper covers both ints and strings, and it writes them into the save before Boot. Helpers for a later launch, playing a level and winning one build on top of it, each adding its prefix pref or the taps and waits.

Menu.Boot becomes a call to the base helper with "_FirstPlay_" put in front of its int prefs. I'll keep its GM-tools reflection and the MainMenu assertion. Any value that is neither an int nor a string would fail the string cast, which is acceptable for test code. Switching the Boot-then-set tests to seeding the save first changes their timing. So tests should pin that the level win still lands on UIGameOver, SkinUnlock and the sale popup, and that RoomTests' room data is still read.